Physical deletion of journals selects header IDs from the wrong table. Normal journals should use the ordinary journal header table, as they do in the other data-access code, and every other journal type should use the cash-flow adjusted header table.

The header-ID subquery for physical deletion picks its table with a single comparison. `JournalType.None` gets `JournalHeaderGateway().TableName`, and anything else gets `CashFlowAdjustedJournalHeaderGateway.TableName`. Other data-access code makes the same choice by testing for the normal-journal member. Its comments say any type other than a normal journal reads the cash-flow adjusted table. That member is being renamed to `JournalType.Normal` alongside renames like `StampMode.None` and `JournalInputMode.Manual`. Testing for `None` here breaks that pattern: a normal-journal condition would probably build its ID list from the cash-flow adjusted table.

I am switching the test to `JournalType.Normal` and keeping the rest of the ternary. This keeps one rule across the layer and avoids a separate mapping. The comment above still mentions `None` and needs rewording to match. A test should check that a `Normal` condition produces a `SELECT Id` from the ordinary header table. Another type should produce one from the cash-flow adjusted table, with the physical-delete WHERE clause appended in both cases.